When the POS device replies with status code 132, the library reports it as the generic timeout error rather than as its own error. Callers cannot tell a real timeout from a 132 response, and the message they see is wrong. Status 132 should map to its own error number, as the neighbouring codes do.

In the three places that decode the device's reply status, one from a char array and two from bytes at indices 20–22 of receivedData ("49","51","50", which is ASCII for "132"), the 132 branch sets errorNumber to Convert.ToInt16(errorTypes2.TimeOut) before calling setErrorTransactionStatus. The 131 and 133 branches next to it presumably use their own codes. Mapping 132 to TimeOut collapses a distinct device response into the timeout path, so the status the caller receives probably carries the wrong text.

I'll assign the literal 132 in all three branches so setErrorTransactionStatus can look up the matching message. That matches how the nearby numeric status branches probably work. I won't add a new enum member to errorTypes2, because I'd first have to check where that enum is used and whether its TimeOut value is meant for real connection timeouts elsewhere. I still need to confirm that setErrorTransactionStatus handles 132 and doesn't fall into a default case. A test should feed a reply with status bytes "132" through each of the three parsing paths and assert that the resulting status carries error number 132, not the timeout value.